Creating an `OrderTrackingStep` in code currently requires explicitly passing `comment`, `date` and `maximumDate`, even when a step has none. That is noisy for callers building steps by hand, such as in tests or sample data. These three values should be optional, while JSON deserialization keeps working unchanged.

The `OrderTrackingStep` constructor is marked `[JsonConstructor]` and takes seven parameters, each mapped to a JSON property name. Right now all seven are required. The last three are `comment`, `date` and `maximumDate` (mapped from "MaxDate"), and they are already nullable. Any caller creating a step by hand therefore has to write `null, null, null` when those values are missing. The fix is to give those three parameters a default of `null`. They already sit at the end of the list, so they can become optional without reordering anything or breaking existing positional calls. I prefer this to adding a second constructor overload because it keeps a single `[JsonConstructor]` and avoids any confusion over which constructor the serializer picks.

Newtonsoft still supplies a value for each parameter when the property is missing from the JSON. For a nullable type that value is probably null, so deserialization should behave the same. Other changed files likely drop the redundant explicit nulls. A test should build a step from only the four required arguments and check that `Comment`, `Date` and the maximum date are null. It should also round-trip a JSON payload that omits those properties.